For this IP camera protocol, the preset commands are reversed. Saving a preset actually recalls one, and going to a preset actually tries to save one. Saving and recalling presets from the controller should each do what they say, so operators can store camera positions and return to them.

Right now the preset switch builds the request parameters backwards. For PresetSubFunction.Set it sends PresetCall with the index, a "PresetNNN" title and "off". For Go it sends PresetSet with the index and speed. The comments are swapped along with the code. The PresetCall comment even describes a move flag, and the PresetSet comment lists a title that the request never sends. So Set moves the camera, and Go asks the camera to store a preset with the wrong arguments. The fix is to swap the two parameter names. Set should send PresetSet with number, title and thumbnail flag "off". Go should send PresetCall with number and speed ratio. The comments need the same correction.

Clear is not affected and keeps sending PresetClear. Elsewhere the preset capability is becoming conditional, so this path is probably only reached when presets are supported. That still needs a look. A test should check that Set produces PresetSet=3,Preset003,off and that Go produces PresetCall=3 followed by the speed.